The alphabet spiral challenge cannot be played as built. The rider never enters a road segment, so the next segment is never laid ahead of it. The obstacle on each segment lets the rider pass straight through instead of ending the ride. The Play button does nothing when pressed. The wanted behaviour is the real game loop. Riding into a segment extends the road. Running into the obstacle stops the ride. Pressing Play starts a new ride. Without these, the challenge cannot be played from start to finish, and its behaviour cannot be checked.

The spiral segment prefab is described by a component spec string. Its root carries only SPI_Chunk. The drawn segments get a MeshRenderer and a MeshCollider, and the tunnel part gets nothing. SPI_Chunk probably lays the next segment when the rider enters it, which takes a collider on the chunk's own object. There is none, so the trigger never fires. The fix is to add a BoxCollider to the root entry of that spec string, next to SPI_Chunk. I also update the comment so it explains what the box is for.

The obstacle needs more care. It is a field on SPI_Chunk and not a fixed path in the prefab, so I can't list it in the spec string without guessing its name in the hierarchy. The post-build hook at the end of the prefab setup already fixes up references, for example the creature texts and the bubble renderer. I add a similar branch there. When the prefab has an SPI_Chunk, I add a BoxCollider to chunk.obstacle's GameObject and tag it "HIT". The rider's trigger probably tells a crash apart by that tag, so the exact string matters. I still need to check that "HIT" exists in the project's tag list, because assigning a tag that isn't defined throws at runtime. I also need to check that the obstacle field is always set, since a null reference would break every segment.

The Play button is a separate problem and lives in the challenge setup. There, buttonPlay gets a Button whose onClick calls spiral.BeginGame, next to the other per-challenge patches.

A test should pin down four things. First, an instantiated spiral segment has a BoxCollider on its root alongside SPI_Chunk. Second, the object that chunk.obstacle points to has a BoxCollider and the tag "HIT". Third, the drawn segment still has its MeshRenderer and MeshCollider. Fourth, clicking the Play button invokes BeginGame. I should also confirm that the root collider is meant to be a trigger, or at least does not physically block the rider. It should only signal entry.